Path stones do nothing. Tyr's, Skadi's, Ullr's and Odin's stones each list a set of skills and should make those skills rise faster while the stone is bound, but gains stay the same as without a stone. Two stones also carry the wrong rune: Ullr shows Wunjo and Odin shows Raidho. Ullr should carry Eihwaz and Odin should carry Ansuz, so the glyph fits the god. Players pick a Path stone mainly for faster skill gain, so the bonus has to apply to exactly the skills each stone lists.

The raise hook in the status effect adds the stone's first value, as a fraction, to the raise amount. It does this only when the bound stone's Kind is StoneKind.Always and the raised skill is in stone.Skills. The stones that list skills, such as the meadows fighting stone, the Black Forest gathering stone, Ullr and Odin, are all StoneKind.Path, each with a single Gain() value. So the condition never holds for the stones that have skills, and the bonus is never added. The fix is to test for StoneKind.Path in that condition. I also correct the comment so it no longer claims the bonus belongs to Always stones.

I could instead drop the kind check and rely only on a non-empty Skills array. Keeping the explicit Path test states the intent and stops a future stone of another kind from picking up a skill bonus just because it lists skills.

The rune fixes are data only: Ullr gets Rune.Eihwaz in place of Rune.Wunjo, and Odin gets Rune.Ansuz in place of Rune.Raidho. Whatever draws or names runes elsewhere probably keys off the enum, so nothing else should need to change. I still want to check that no other stone already uses Eihwaz or Ansuz, in case uniqueness matters to placement or lookup.

While I am in the stone table, I qualify the SkillType members inside the initializers as global::Skills.SkillType. Inside the stone code, a Skills member on the stone or in the namespace can make the bare name unclear, and the global prefix removes that doubt. I also give V and P a default index of 0. Almost every caller, the raise hook included, reads the first value, so P() reads more plainly. The index semantics stay as the doc comment describes: P with no argument is the same as P(0), and an index past the end still throws.

A test should bind a Path stone, raise one of its listed skills, and check that the amount grows by P(0), meaning the configured Gain divided by 100. It should also check that a skill the stone does not list gets no bonus, and that a stone of another kind adds nothing. Another check should confirm that Ullr resolves to Eihwaz and Odin to Ansuz. Other files are changing alongside this, so I need to look at whether any other path also assumed skill bonuses came from Always stones.